The LogicFrame UI files, and other game-logic files, carry using directives for namespaces they no longer reference. These imports clutter the headers, raise compiler warnings and suggest dependencies that do not exist. The headers should list only the namespaces each file actually needs.

This frame file, in namespace LittleEmpire2.GameLogic.UI.LogicFrame, imports LittleEmpire2.UI, LittleEmpire2.GameLogic.BasicObject, LittleEmpire2.GameLogic.ProtoExtension and LittleEmpire2.GameLogic.UI.Tutorial. As far as I can tell, nothing in the body uses them. The other imports look needed: the proto config and view namespaces, UnityEngine, Base.Util, DataSystem and its Extension, GameState and HttpMsgSender. Sibling LogicFrame frames, state classes and building classes have dead imports of their own, so I'm clearing them together. Some of those namespaces, such as UI.Misc and UI.Data, may be losing their types elsewhere in this cleanup. If so, a leftover using would stop compiling.

The main risk is extension methods. If anything here calls an extension method defined in ProtoExtension, removing that using breaks the build with a missing-member error and no warning beforehand. I'll grep each dropped namespace against the identifiers in the file first. The real check is a clean compile of the project with no new errors, since nothing in this file changes at runtime.